Opening a recurring entry fails or loads wrong client details: the loader reads a main-client column that recurring entries do not have. Credit sales also never get their main client and client loaded, because the table-name check does not match the credit sales table. Recurring entries and credit sales should both open with the right client, main client and client details.

Today, when the loader sees "bookmarks" or "recurring", it reads Client_SupplierID, MainClient_SupplierID, Client_SupplierNumber and Client_SupplierName from the same row. Only bookmarks store MainClient_SupplierID, so for a recurring entry GetInt32 on that column probably throws, and the document never opens. The next branch compares tableName with "credit_sale", but the table is credit_sales (the new tests insert into and read from credit_sales). That branch never matches for credit sales, so MainClientID and ClientID are skipped for them. I correct the name to "credit_sales" so credit sales take the same path as ibt, proforma invoices and quotations.

For recurring I keep the shared branch, because the client ID, number and name columns are common to both tables. I read MainClient_SupplierID only when the table is bookmarks. The main client for recurring then has to come from the client itself, so I resolve it with GetMainClientID(clientID_Invoice). I still need to check that this helper exists and does what I expect. I call it after drMySql.Close(), because a second query probably cannot run while the reader is still open on the connection. Tests should open a recurring entry and check that clientID_Invoice matches the stored client and that mainClientID_Invoice matches that client's main client. They should also open a credit sale and check that its main client and client IDs are loaded. Bookmarks should still take the main client stored in the row.